The test methods in CyveTix.Tests have names that start with ordinal prefixes (Job01_ through Job04_). These prefixes say nothing about behaviour and suggest an order that xUnit does not enforce. Rename the tests so that each name describes only what it checks.

Each of these [Fact] methods starts with a JobNN_ prefix, for example Job01_KeysReadAndConvert and Job04_SaveLoadAndDeleteStatisticsFile. xUnit does not run facts in name order, so the numbers suggest a sequence that does not exist. They also clutter runner output and test filters. The part after the underscore already describes the behaviour under test: key reading and conversion under de-DE, mode ids and duplicates, Init linking statistics with Find walking up, and saving, loading and deleting the statistics file. I can drop the prefix and keep that part as the new name. The bodies stay as they are.

Renaming a test method only changes its discovered name. Anything that selects tests by fully qualified name still needs a look, such as CI filters, scripts or docs. The four renamed tests sit in this one file, so there is nothing elsewhere to rename. No new test is needed, because this is a naming cleanup and behaviour does not change.